When a PvP fight ends, no result popup appears. The player never sees whether they won or lost, or the copper and experience the fight brought. A PvP fight should end on its result popup, showing the outcome and rewards, which the player closes with its confirm button.

At the end of a battle, BattleScene plays the result on its panel with PlayBattleResult, activates that object and sends it "checkAddFriend". After that, nothing differs by battle mode. The PvP result popup, panelPKResult with its GameObject panelPKResultGO, is never opened, so a PvP fight ends without telling the player what happened. The net manager probably fills curbattleResult.exp and coin from the server's PvP reward, so the data is already present.

I add a check for battleMode equal to BATTLE_TYPE_PVP. In that case I activate panelPKResultGO and call Init with the mode, isWin, coin, targetBaseName, the player's fightTargetId, exp, and false for the fight-again flag, so the confirm button shows rather than the fight button. Then I call ScaleIn. Other modes keep their current path. A test should drive a PvP fight to its end, expect a labelContent naming the opponent, confirm shown and fight hidden, and expect that clicking confirm closes the popup.